When an MDe consultation or download fails for a reason other than malformed XML, such as a network, certificate or service problem during transmission, the error escapes instead of coming back in the usual result object. Callers should always get a failed result, with Sucesso false and a readable DescricaoRetorno holding the message and inner exception, whatever kind of error happens during transmission.

Three methods here share one pattern. Each loads the generated XML into xmlRecepcao with LoadXml and then calls TransmiteConsultaMDe or TransmiteDownloadMDe, all inside a try whose catch handles only XmlException. That catch covers a bad XML string. It misses whatever the transmit calls throw, probably web service, communication or certificate errors, so those failures leave the method unhandled and never reach retorno. The fix is to widen each of the three catches to Exception. The body stays as it is: it sets Sucesso to false and formats DescricaoRetorno as "Ocorreu um erro na transmissão do arquivo:" followed by ex.Message and ex.InnerException. I could add a separate catch block for each exception type, but the handling would be identical, so one general catch is simpler and matches the existing message.

I need to check what runs after each catch and confirm it copes with xmlRetorno still being null once a transmit error is caught. With a broad catch, non-XML failures are now reported rather than surfaced, so a test should mock or force the transmit step to throw a non-XML exception and assert Sucesso is false with the message present. A second test should confirm that malformed XML still ends up in the same failed result.